The add and remove accessors of the exception-handler event in the modelSLAM code use the opaque locals func, func2 and value2. That makes the compare-and-swap retry loop hard to follow and easy to break during later edits. The variables should be renamed so each role reads clearly: the chain we expect to find in the field, the chain currently there, and the new chain to publish. Behaviour must stay exactly the same.

Both accessors read _exceptionHandler once. Each loop pass builds a new chain with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange. The loop retries while the returned reference differs from the one it read. The logic is sound, but the names say nothing. func2 is the snapshot the swap expects, func is what the field actually held, and value2 is the candidate chain. A reader has to reconstruct that from the argument order of CompareExchange. The comments about retrying against the newer chain refer to roles the names don't express.

I'll rename them to expected, current and updated in both accessors, so the comparison in the while condition reads as "current differs from expected". I'm only renaming, not rewriting to a lock or a helper method. The existing pattern is correct and lock-free, and a structural change would add risk for no gain. The things that must be kept exactly are the reference comparison via object casts, the argument order (location, new value, comparand), and the order of assignments inside the loop. Swapping updated and expected by mistake would silently break subscription on every call. No other code should be affected because these are locals. A test can subscribe and unsubscribe handlers concurrently from many threads and check that the final invocation list matches the expected set.